In the Sucursal screen, refusing a parent branch (because it is the branch itself, or one that already belongs to it) clears the text, yet saving still stores that parent. Also, after Nuevo, a new branch inherits the parent shown before. Neither should be saved.

TextBox3 holds the parent-branch code the user types. Its Tag probably carries the resolved parent id used when saving. When the check against TextBox1.Text fails, or the check against the pertenece value fails, the code shows "No puede pertenecer a la misma Sucursal" and resets the text, clears Label7 and refocuses. It leaves TextBox3.Tag as it was. The clear routine used by Nuevo blanks TextBox3.Text the same way but also keeps the Tag. So cmdGrabar probably still reads a stale parent id, either the refused one or the one from the last record shown.

The fix is to set TextBox3.Tag to 0 wherever TextBox3 is cleared: in both refusal branches and in the clear routine. That keeps Tag in step with the empty text. I avoid rebuilding the parent from Text at save time, since the save path probably depends on Tag. The save code probably treats 0 as no parent, but that still needs a look. The test should refuse "1" as its own parent and save, then create 96 after Nuevo, and check that both rows store no parent.